The tests for the language editor form repeat the same checks in several places: that the English list and the translated list show the lines of the chosen file, and that the heading reads "Edit <language> Conversion Here:". Some tests check only part of this. After switching language, one test does not check the English list. After switching file, the same test does not check the heading. Every test that changes the language or the file should verify the whole displayed pair the same way, so a partial refresh cannot slip through unnoticed.

Right now Form1Tests spells out the display checks inline. The startup test compares Items(f.EngItemsList) with Lines("English", f.langFileCombo.Text), compares Items(f.LangItemsList) with Lines(f.langCombo.Text, f.langFileCombo.Text), and compares f.langConvertHeadLabel.Text with the heading string. The test that switches langCombo to index 1 and then langFileCombo to index 1 only checks a subset each time. After the language change it checks the heading and the translated list. After the file change it checks both lists but not the heading. So if changing the language failed to reload the English list, or changing the file disturbed the heading, nothing would catch it.

I want one private shared helper on the test class, taking the Form1, that makes all three assertions from whatever the combos currently say. I'll call it at startup and after each language or file change. Deriving the expected values from f.langCombo.Text and f.langFileCombo.Text keeps the helper free of parameters beyond the Form1. This fits how the existing checks already work, since they read the combos rather than hard-coding names. I prefer a helper to copying all three lines into each spot, because the next test that changes a selection will want exactly the same check. I'll put a short comment above it saying what "showing the chosen pair" means.

The rest of that test stays as it is. It still checks that f.langTxt.Text is "" after the language switch, since that is specific to having had an English item selected. Each test keeps its Assert.Empty(Boxes), because that is separate from the helper's job. No production code needs to change for this. If the stronger checks fail after a switch, that points to a real refresh gap in Form1 that still needs a look.